In the tutorial screen's tap-event handlers, some local variable names say the wrong thing. In tap event 5 the player's own containers are stored under an "opponents" name. In tap event 41, line 2 is called the "first line". Rename these so each name matches what it holds. This keeps the tutorial flow readable and makes bugs harder to slip in.

In TutorialTapEvent for step 5, the code calls _gameView.GetOwnContainersByLineId(firstLineId) but stores the result in opponentsContainersFirstLine. Anyone skimming would think the opponent's cards are having their depth adjusted, when they are actually our own. In TutorialTapEvent_41 the line id is 2, yet the locals are called firstLineId and ownContainersFirstLine. That looks copy-pasted from the first-line handler and clashes with the literal value.

I am only renaming locals: ownContainersFirstLine in event 5, and secondLineId and ownContainersSecondLine in event 41. The calls, the line ids and the GameTools.AdjustDepth(container, -DepthForShownGameObj) loops stay exactly as they are, so behaviour does not change. I am not pulling the ids into shared constants or a helper, because that is outside a naming fix. The names are all local, so no other file is affected. A test would only need to confirm that these tutorial steps still reveal the same containers at the same depth as before.